The device services no longer build because the address's component type is now probably exposed as a plain integer rather than the `ComponentType` enum. The guard in each service compares that value against an enum member, so the IfThenElse AMQP service fails to compile, and so do its siblings.

The services should compile again and keep their current behaviour:
- a null address still raises `ArgumentNullException`;
- an address of the wrong component type is still rejected with `InvalidDeviceAddressException` before anything is sent;
- the error message still names the expected type.

In the IfThenElse AMQP service, `OnAsync`, `OffAsync` and `ToggleAsync` each do the same three things in order. They null-check the address, then compare `ifThenElseAddress.ComponentType` against `ComponentType.IfThenElse`, then call `SendMessageAsync`. The comment says the null check has to come first because the next line reads `ComponentType`. The comparison is now between an integer property and an enum, which C# does not allow implicitly. That is probably the build break.

I have two ways to line the types up:
- cast the property to the enum on each call;
- cast the enum member to int.

I'll cast `ComponentType.IfThenElse` to int and compare integers. It matches what the property now holds, and it keeps each guard a one-line change. I don't want to add a helper or touch `DeviceAddress` for this. The exception message keeps using the enum's `ToString()`, so its text stays exactly as it is. The null check stays first and the order of the checks does not change.

The same edit is needed everywhere this guard pattern appears:
- the gRPC IfThenElse service;
- the AMQP Flag, Message and GeneralMood services;
- the gRPC GeneralMood service, where the proto namespace import also needs to become a `using static` of the generated service class, and an unused toolkit import should go.

Other services probably share the pattern and still need a look.

Tests should pin down three cases for each method:
- an address whose component type equals the IfThenElse value reaches `SendMessageAsync`;
- an address of another type, for example Flag, throws `InvalidDeviceAddressException` synchronously and sends nothing;
- a null address throws `ArgumentNullException`.

An integer outside the enum's defined values should also be rejected.